Every VngGraphViewModel subscribes to a static group-offsets event in its constructor. Because the event is static, each instance stays reachable until the process ends, so graph view models (and whatever they hold) pile up as views are opened and closed. Instances should become collectable once nothing else uses them, and group offset syncing should keep working for the live ones.

Right now the constructor does `GroupOffsetsUpdated += OnGroupOffsetsUpdated`. That puts a delegate whose target is `this` into a static multicast event, so the static field roots every instance ever constructed. The doc comment on the event even says so. I could add an explicit unsubscribe, such as IDisposable or a cleanup hook. But that depends on every owner remembering to call it, and I don't know whether all the creation sites dispose these view models, so that still needs a look. A weak subscription fixes the leak without touching callers.

The plan is to capture a `WeakReference<VngGraphViewModel>` in a lambda. The lambda must not close over `this` or call an instance method directly, or it would root the object again. When the event fires, the handler forwards to `OnGroupOffsetsUpdated` if the target is alive. Otherwise it removes itself, which is why `handler` is declared first and assigned after. Until the next raise, a dead instance leaves only a small closure behind, which is acceptable. Filtering by group name stays in `OnGroupOffsetsUpdated` as before. A test should drop a view model, force GC, and check through a WeakReference that it was collected. It should also check that raising the event afterwards still reaches live instances and leaves no dead handler behind.